Copying Dynasound network discovery options leaves the source and the copy sharing the same device config entries, so editing a serial number on the copy also changes the original. Copies should be independent. Equal option sets should also hash the same, even when one lists an entry twice.

Right now the copy routine walks newOptions.DeviceConfigInfo and adds each segmentDevice by reference. Both options objects end up pointing at the same DeviceConfigInfo instances, and a later edit through one leaks into the other. I want to build a fresh DeviceConfigInfo for each entry, copying IPv4Address, SerialNumber and ReportWhenMissing. Those three appear to be its only fields, though I should check that against the class. A shallow list copy would not help here, because the elements themselves are what is shared.

GetHashCode currently mixes enabled with the raw Count. Its own comment admits that equality is set-style, so a list with duplicates can equal one without them and still hash differently. Hashing the count of distinct entries instead keeps equal objects on equal hashes. This only holds if DeviceConfigInfo's own Equals and GetHashCode are value-based, so that Distinct collapses equal entries; that still needs a look. A test should edit a serial number on the copied target and assert the source still reads "D1".